The template-driven interface export filters wrongly in three ways. First, a template whose CellFilter entries are all empty produces no rows at all, and the blank separator rows vanish too. An empty filter value should mean "no filter". Second, an interface that matches more than one filter shows up once per matching filter. It should appear only once. Third, a filter on KEY_SYSTEM_GENERATED matches against the key system name. It should match the key_system value that the report prints in that column, so users filter on what they actually see.

Right now the loop over the template's Row/Cell/CellFilter elements sets `filter = true` as soon as it meets any CellFilter, before it checks whether the Val attribute is empty. When every filter is blank, `filter` is still true but `filteredInterfaces` stays empty. `tempList` then gets replaced with an empty list and the output is empty. The existing comment notes that the blank separator rows are suppressed in that case as well. The fix is to move the flag assignment inside the `Val.Length > 0` branch. Then only a real filter value switches filtering on, and an all-empty template falls through with `tempList` left as it was.

Filters form a union, and each matching case calls `AddRange` into `filteredInterfaces`, so overlaps are duplicated. I keep the per-filter AddRange structure and deduplicate once, where `tempList` is assigned, with `Distinct().ToList()`. That is simpler than checking for membership in every case. One caveat: Distinct uses ExcelInterface's equality. Unless that type overrides Equals/GetHashCode, this is reference equality. That is what I want here, because the same object from `tempList` is what gets added twice. I should still check whether an override exists. Distinct keeps first-occurrence order, and sorting happens afterwards anyway.

For KEY_SYSTEM_GENERATED, the predicate compares against `keyValues.KEY_SYSTEM_NAME`. The comment itself says the row output writes `key_system` for that name, so I switch the comparison to `x.key_system`, keeping the case-insensitive match. I should check whether `key_system` can be null, because calling ToLower on null would throw.

Tests should cover these cases. An all-empty filter template returns every interface along with the separator rows. Two filters that hit the same interface yield it once. A KEY_SYSTEM_GENERATED filter matches on the key_system value and not on the name.